Mail templates in the form builder do not behave as saved items. A template saved from the admin screen is not found when it is opened again, so the editor keeps showing defaults. Saving a template that does not exist yet can fail outright instead of creating it. Templates are meant to belong to a portal, so every module in that portal should see and edit the same stored template. The controller should also stop relying on the external helper library for JSON and UTC time, so the module builds and runs without it.

Right now GetMailTemplate and SaveMailTemplate both call _mailTemplateRepository.GetTemplate with ModuleId. When a template is created, SaveMailTemplate sets template.PortalId = PortalId before Add. So the value used to store a template and the value used to look it up are different, and a saved template probably never comes back from the lookup. Both methods then take the "not stored" path, where a null result or an Id of zero or less counts as missing. The fix is to pass PortalId to GetTemplate everywhere, so reads match how rows are written. I keep the scope at portal level instead of storing ModuleId on the row, because the model already carries PortalId and the shared repository code scopes everything by PortalId.

The save path has a second fault. When the lookup misses, SaveMailTemplate just repeats the same GetTemplate call. That can return null again, and the following assignments would then throw. In that branch I create a new MailTemplateModel. Its Id stays at zero or less, so it falls into the insert branch, which sets Name, PortalId and CreatedTime and calls Add. A stored template goes through Update and gets UpdatedTime.

Next, the dependencies. The time stamps come from NorteNor.Modules.NorteNorUtilities.xUserTime, and the admin menu output from Json.ToJson, which depends on the NorteNorAssist and Contracts using directives. I drop those usings and point to NorteNor.FormBuilder.xUserTime and NorteNor.FormBuilder.Json. I write Json fully qualified because inside a controller the bare name probably resolves to the MVC Controller.Json method. The other controller that parses element lists gets the same treatment. Other callers of the old helpers may still need a look.

A test should save a new template and then read it back through GetMailTemplate for the same portal, with a positive Id and the right PortalId. A second save should update that same row and set UpdatedTime rather than insert a duplicate. Saving when nothing is stored should not throw. The admin menu JSON should serialize just as it does today.